Casting a plain number to a domain thickness fails to compile. The `XYZ` it builds does not resolve to the project's own struct, because that name either does not exist in this namespace or collides with another type. The number-to-constant-thickness conversion should build again and keep working.

The conversion path takes any input that converts to a double through `GH_Convert.ToDouble` with secondary conversion. It wraps that value into a `Structs.AxDomainThickness`, whose first argument is an `XYZ` holding the thickness in its first component and zeros elsewhere. The three points stay `Point3d.Unset`, and the type is `DVTT_Constant`. The thickness struct and the type wrapper in the constructor call are already qualified with `Structs.`, but the bare `XYZ` is not. It probably resolves to nothing, or to a type the compiler cannot tell apart from another. The project's value types seem to be gathered under `Structs`, and the other code here refers to them that way.

The narrowest fix is to qualify it as `Structs.XYZ`. I prefer that to adding a using directive, which could bring in a second ambiguous name in this file. The behaviour stays the same: the thickness value, the unset points and the constant type are untouched. Other files may have the same bare reference, and I still need to check them. A test should cast a number such as 0.2 and check that the result holds X = 0.2, Y = 0, Z = 0 and the constant thickness type.